The mapping code still writes every output element (F374, F373, F337, F623, F1250, F522, F673, F380, F1004, F954, F933 and the rest) into the old vendor's 2014 edixml namespace. The target schema and the systems that read this output now expect the replacement edixml namespace. As it stands, the output carries the right local names and values but the wrong namespace, so namespace-aware readers and validation will probably not recognise the elements. All generated output should use the new namespace consistently, with names, order and values otherwise unchanged.

Each output field in this file is built the same way. Dalnezo.Functions.Core.CreateElement is called with a QName from Core.CreateQName, which takes a local name such as "F374", "F374_1" or "F954" plus the edixml namespace string. The content is boxed from a source node: copied as text through NodeToString, or parsed and re-serialised through ParseDate/DateToString, ParseTime/TimeToString or ParseDecimal/DecimalToString. The namespace argument is a literal repeated at every call site, and each one names the old vendor.

That literal is the whole problem. The local names and value handling are right. Only the namespace URI on each element is stale, so a consumer matching on the qualified name sees foreign elements. The fix is to pass the replacement edixml namespace wherever CreateQName is given the old one. I leave the local-name argument, the Box/NodeToString/Parse* chains and the surrounding state logic alone.

The repetition invites pulling the URI into one shared constant. I'm not doing that here. The sibling mapping files call CreateQName with the same literal inline, with @"..." strings in one and a local qname variable in another, and they are being updated the same way. A constant in this one file would make it differ from the others. Without a project-wide constant it would not remove the risk of a file being missed anyway. So the simplest consistent change is a literal-for-literal swap at every site, followed by a search over the project for any remaining old URI. A single leftover would produce mixed-namespace output, which is worse than either state alone.

Some sites need attention. The suffixed names F374_1, F374_2, F337_1 and F337_2 change namespace only; their local names stay as they are. F673, F380, F355, F522, F782, F1004 and F954 each appear in more than one block in this file, and every occurrence has to move. On the input side, the sibling files select source children with FilterElements by bare local name. This file probably reads its input the same way, but that still needs a look. If any input lookup is namespace-qualified against the old URI, it has to be handled on its own terms and not swept up with the output change. The sibling files also build container elements such as CFT with the same pattern, and those move with this change.

Alongside the namespace change, this file has a using Dalnezo.Xsd directive, and nothing I'm touching relies on it. I'll drop it. Other files are shedding similar unused schema-type usings. Before I do, I'll confirm that nothing in this file resolves a type through that namespace; if something does, the build fails and the directive stays.

A test should run the mapping over a representative input and assert that every produced element's namespace URI is the new edixml namespace. It should also assert that the local names and element order are as before. The F373/F337 date and time output and the decimal fields should still come out in their normalised forms, since those paths are untouched. A simple scan of the project's sources for the old namespace string, expecting zero hits, pins down that no call site was missed.